The translation step in the RSS pipeline reads a record set's metadata.json from a hard-coded D:\Medias drive path. On any machine, container or test run whose medias folder lives elsewhere, it never finds the metadata. Translation settings stored there are then silently ignored, so a record set whose metadata asks for translation (for example en to fr) is refreshed without being translated. The step should read metadata from the medias folder the application is actually configured to use, so translation works wherever the app runs.

Right now TranslationStep builds the cache directory by combining a literal D:\Medias with misc, cache, rss and the record set id, then reads metadata.json there. Every other part of the system probably honours the configured medias location. That includes the test hosts, which point the medias folder at a per-run directory. So on anything but the original dev box, the metadata lookup misses. The translation settings (EnableTranslation, SourceLanguage, TargetLanguage) are then never picked up.

The configuration interface ITVToolsConfiguration exposes MediasDir, so I inject it into the constructor alongside the other services and build the path from _configuration.MediasDir. The sub-path stays exactly as it is, so existing cache layouts are unaffected. I'm not adding a separate setting or a fallback to the old drive letter. A second source of truth for the medias root is what caused this in the first place. The constructor needs its signature updated, and whatever registers or constructs TranslationStep still needs a look to make sure it resolves the new dependency. I'm storing it without a null guard, unlike the other dependencies, which I should keep in mind. The comment example changes to a placeholder path.

A test should create a record set and write a Translation block asking for en to fr into its metadata.json. It should then request the same page again and assert the same id comes back, with titles and descriptions prefixed "[fr]". That only holds if the plugin step also writes its description edit back into the TransformResult items. The translation step probably rebuilds the XML from those items, so without that the plugin's edit would be lost. The test should delete its cache directory afterwards, since the medias folder is shared across hosts in the run.